When an FTP upload of a finished log file fails, the collector treats it as done. The file is never retried. A failed upload should stay pending and be tried again after the next successful poll, so that no finished log file is silently lost from the server.

Right now, after calling FTP_file_upload2, the service logs "FTP-upload done", prints and clears ins_FTP_Class.ftp_error_file, and then sets ftp_upload_flgue to false no matter what. The catch block sets the flag back to true for a retry. Its own comment admits the catch only runs when something else throws, because the upload routine catches its own errors and reports them in ftp_error. So a failed upload clears the flag and is never retried.

The smallest fix is to copy ins_FTP_Class.ftp_error into ftp_upload_flgue instead of false. I prefer this to rethrowing from the FTP class, since other callers probably rely on it not throwing. I also need to check that ftp_error is reset at the start of each upload, or one failure would keep the flag set forever. The catch comment needs updating. A test should start the collector with the FTP server down, start the server afterwards, and expect the first finished file to arrive before any further file rotation.